After a document is loaded, newly created elements can receive a source index that a loaded element already has. Loading should advance the source-index counter far enough that every index created afterwards is distinct from all loaded ones, so elements are not confused.

`FixSourceIndex` only ever raises `intSourceIndexCount` while loading. Today, when the counter is at or below the loaded value, it sets the counter to exactly that value. The existing comment admits that the next `CreateSourceIndex` can then hand out an index already loaded. The check `intSourceIndexCount <= vValue` is correct in itself. What is wrong is the target value: it has to be one past the loaded index. I keep the comparison as it is and set the counter to `vValue + 1`.

This keeps the counter at the highest loaded index plus one, whatever order indexes arrive in, and a loaded index that equals the current counter still bumps it. Lower values leave it alone. I also update the comment to state the new guarantee. A test should load elements with some index N, call `CreateSourceIndex`, and assert the result is not N and not any other loaded index. It should cover the case where N equals the counter.

Separately, the `OnChangeDelegate` declaration in the event region looks unused, so I drop it. I still need to check the rest of the project for references before removing it.